When a group undo in Game52C brings a seat's stake down to zero, that seat stays in the bet dictionary as a zero entry. The play buttons then stay enabled even though nothing is staked. Undoing every chip should leave no stake recorded and switch the play buttons off.

Right now SendUndoGroupBetRequest subtracts each amount from seatBetDict[seatNo], writes the result back and calls OnUndo. The doc comment says seats reduced to 0 remain keys, and that the play buttons switch off only when the dictionary has no keys. So after a full undo the dictionary still holds zero-valued keys, and the "nothing bet" state is never reached. I'll remove the seat whenever the new value is at or below zero. I use <= 0 rather than == 0 so that an overshoot can't leave a negative stake behind. I still call OnUndo afterwards with the computed value, so the seat display updates as before. The summed amount still goes back to the balance.

The same pattern exists in GameSpinPrint, GameDC, GameJoker16C and GameJoker, and I'm changing those the same way. A test should undo every chip on every seat and check that the dictionary ends up empty. It should also undo one seat partially and check that the seat stays with its remaining stake. Anything else that reads seatBetDict after an undo probably needs a look, in case it assumes the key is still there.